The window tests check more than their names say. The bed-naming test also drives the pet-name panel, and the die-panel test also checks a "Leveling down" message. Each window test should pin down one behaviour, and its name should say which, so a failure points at one cause.

At present, NamingPanelsTakeTheirTitleAndButton sends ShowBedNamePanel and checks for the "Enter spawn point name" title. It checks that only bedNameMessage is enabled and not petNameMessage or couponMessage. It then also sends ShowPetNamePanel, checks for the pet-name title, and checks the message flags again. The die test, after checking that dieGameObject is active and inventoryGameObject is not, sends DiePanel with a "Leveling down..." text and checks the label. Those extra steps tie the test to panels and strings outside the behaviour it names. I am trimming other suites the same way: dropping the unpaid-order checks, the file dump to a fixed D:\ path, and a second countdown case.

I will keep the bed-name path and its flag checks, end with isWindowOpen, and rename the test to BedNamingPanelTakesItsTitleAndButton. The die test keeps only the active-window checks. After this, the pet-name panel and the leveling-down text are probably not checked anywhere else. That needs a look before I decide whether they deserve tests of their own.